The generated-style protocol message classes in the recorder control messages, and a few other spots in the SDK, are full of casts that do nothing, such as `(string)null`, `(bool?)null`, `(byte[])null` and `(double?)null` in the `...Specified` setters. They make the code noisy and trigger redundant-cast warnings. I want them gone so the code reads cleanly and builds without those warnings. What each `Specified` flag does, and what ends up serialized, must not change in any way, because these types define the wire format.

Every optional member in these message classes follows the same pattern. There is a nullable backing field, a getter that supplies a fallback, and a `...Specified` property whose setter acts only when the requested state differs from the current one. It reads `_X = value ? X : (T)null`. When the field is unset, setting true stores whatever the getter returns, for example false for `InActiveWhenNotRecording` or "" for `Name`. Setting false puts the field back to null. The `ShouldSerialize...` and `Reset...` methods are found by name and just forward to that flag. I only want to drop the cast on the null branch and leave everything else alone.

For the reference-typed members (`Name`, `StringValue`, `Description`, `DefaultValue`, `Image`), the cast was never needed. One branch is already a `string` or `byte[]`, and `null` converts to it, so the conditional has the same type either way. The nullable value-type members are different. They are `_InActiveWhenNotRecording`, `_IsCollectionProperty`, `_Minimum`, `_Maximum`, and in the sibling files `_Availability`, `_HasSuggestionsProvider` and `_Type`. Their getters probably return the plain `bool`, `double` or enum type, because they supply a fallback. If so, `value ? X : null` has no natural type, and it compiles only as a target-typed conditional converted to the field's nullable type. That needs C# 9 or later, so I still need to check the language version these projects build with. If it is older, those lines have to keep their casts, or I could cast the true branch instead. I would rather confirm the version than quietly pick one of those options.

The meaning stays the same either way. With the target type `bool?`, a true `value` stores the getter's result wrapped as a nullable, and a false `value` stores null. That is exactly what the cast version did. For `Image`, the comment notes the getter returns null while unset. So setting true on an unset image still leaves it unset, and that quirk carries over unchanged. I am not trying to fix it here.

The same cleanup runs through the other message files and the SDK's coordinate-system protobuf class. The imaging code needs more care. In `hist.Calculate(_imgGray, false, null)`, the `(Image<Gray, byte>)` cast may have been picking an overload. I need to check that no other overload of `Calculate` takes a reference type in the mask position, or a bare `null` becomes ambiguous or binds differently. In the cumulative histogram loop, both arrays are `float[]`, so the `(float)` casts really do nothing. For `switch ((int)i)`, I need to confirm that `i` is already an `int` there. If it were a `float`, the cast would be doing real truncation, and removing it would break the build.

I am deliberately not rewriting the setters into a clearer if/else, and not changing the "set true stores fallback" behavior. That is a separate question from cast noise, and it would change what gets serialized. Keeping each edit to the single cast keeps this easy to review across many near-identical files.

A test should pin down the `Specified` round trip for one member of each kind: a string, a nullable bool, a nullable double, an enum, and `byte[]`. Starting unset, setting true should make the flag read true, with the field holding the fallback value (false, "", 0 or `Unavailable`). For `Image`, it should stay unset. Setting false should return it to null. Serializing a message before and after should produce identical bytes. For the imaging code, a histogram-based stretch on a fixed image should give the same output as before.